The shapes' global-bounds code reads the body's pose and the shape's own offset through members named `XW`, `Xw`, `Xa` and `XB`. Those names say nothing about their meaning, and `XW`/`Xw` differ only by case. The code should read the pose as the body's position and rotation, with unchanged results.

`GetGlobalBounds` starts from `Body.XW` as the position and `Body.Xw` as the rotation. When `IsIdentityTransform` is false, it adds `Body.Xw * Xa` to the position one component at a time and multiplies the rotation by `XB`. So `Xa` and `XB` are the shape's local offset and local rotation. The maths is right, but two members that differ only by case make a position/rotation swap easy to write and hard to spot. I am renaming the uses to `Body.Position`, `Body.Rotation`, `shapePosition` and `shapeRotation`. The other shapes get the same treatment, including the bounds method for the two end spheres and the box shape's bounds. I am not keeping the old names as aliases, because that would leave the confusing spelling available.

The arithmetic stays the same: the offset is rotated by the body rotation before it is added, the shape rotation multiplies on the right, and the identity-transform shortcut is unchanged. Every other reference to the old members still needs a sweep. A test should set a non-identity shape offset and rotation on a rotated, moved body. It should then check that the global bounds match the expected world box, both with and without the local transform.